The new-project dialog no longer lines up with the shared domain types it uses. It refers to closing-policy values by names and namespaces that are out of step with the rest of the WPF layer, including the versions and change-order screens, so the UI project no longer builds cleanly. Bring the dialog in line with the current closing-policy names and the project's namespace conventions. Every contract option must behave as it does now: the same radio choice, parameter label, default value and summary text, and the same values in the resulting policy selection.

Today the dialog stores its chosen policy in `_selectedPolicy`, which starts as `ClosingPolicyType.CostPlusMarkupEngine`. The radio handler turns the checked button into a policy, falling back to the cost-plus-markup engine when nothing else matches. A switch on the policy then sets `PolicyParamLabel`, resets `PolicyParamBox` to that policy's default and shows the parameter panel. Another switch sets `PolicyQuickLabel`. `BuildClosingPolicy` reads the parameter and fills the matching field on the selection: `TargetPriceClp`, `LumpSumMinRiskPct` clamped to 0–100, `FeePct`, or `TargetCostClp`.

The references are inconsistent in style. Some sites spell out `MileTo.Domain.Closing.ClosingPolicyType`. The return type uses a partial `Domain.Closing.ClosingPolicySelection`, which resolves only because the enclosing namespace sits under `MileTo`. The template catalog is written as `MileTo.Application.Services.ProjectTemplateCatalog`. The member names also differ from the current names: `FixedTargetPrice`, `LumpSumEPC`, `Gainshare` and `CostPlusMarkupEngine` rather than `TargetPrice`, `LumpSumEpc`, `GainsharePainshare` and `CostPlusMarkup`. The other screens show the same drift, with `RevisionDiffKind` using `Adicional`, `Modificado` and `Deductivo`, and the takeoff navigation context taking `ItemCode`. The UI layer probably just needs to catch up with the current names.

I will use the short names and drop the explicit `using` directives for the application-services, closing and projects namespaces. Adding matching `using`s or keeping full qualification at each site would also work. But the other files are dropping their per-file domain and application `using`s too, which suggests these namespaces reach the WPF project another way, probably through project-wide usings. I still need to confirm that `ClosingPolicyType`, `ClosingPolicySelection` and `ProjectTemplateCatalog` resolve once the `using`s are gone. I also need to check that the `MileTo.Wpf.Features.Project` namespace does not shadow anything named `Project` or `Projects`. Removing the partial `Domain.` prefix also removes a reference that depended on where the file's namespace happens to sit.

The mapping has to stay one-to-one. TargetPrice, LumpSumEpc, CostPlusFee and GainsharePainshare each keep their radio button, label, default value ("0", "15", "8", "0") and selection field, and UnitPricePure keeps its radio button. The fallback branch and the initial field value must both become `CostPlusMarkup`, or the first render and the no-match case would disagree. The parameter-free path is untouched: a hidden panel still passes 0, and `IsInitialized` still guards the early `Checked` call that fires while the window is still loading. One risk needs a look before I finish. If `ClosingPolicyType` is persisted or serialized by member name anywhere, the renaming affects saved projects. That concern belongs wherever the enum is defined, not in this dialog.

Other files need the same treatment. The versions view model, the addenda flow and the comparison row use the new `RevisionDiffKind` member names, and the takeoff navigation call passes `ItemCode:` instead of `Item:`. Several other files lose `using` lines that are now redundant. One stale name anywhere keeps the build broken, so I will grep the whole UI project for each old member name.

Tests should drive each radio button and check the policy that results, the parameter label, the default text and `PolicyQuickLabel`. The default state should read "Costo + Markup (motor)" with the panel in its initial state. For `BuildClosingPolicy`, a target price should land in `TargetPriceClp` and a gainshare value in `TargetCostClp`. A lump-sum value above 100 or below 0 should be clamped. When the panel is hidden, the parameter should be 0.